Restoring a saved tracklog sometimes crashes. When the stored track or segment index equals the number of tracks or segments in the GPX file, it is out of range. Finding the current track's position also throws when no track is selected. Both cases should be skipped cleanly.

When the tracklog is restored, the code sets StaticData.TracklogGpx and then picks gpx.Tracks[TrackCount] and trkseg[TrackSegCount]. Each lookup is guarded by a check that returns early only when the count is less than the index. Valid indices run from 0 to Count − 1, so an index equal to Count passes the guard and then throws on the lookup. I'm changing both guards to return when the count is less than or equal to the index. That way an empty track list, or a saved index one past the end, stops early. TracklogTrkseg then keeps whatever it held before, with no exception thrown.

In the loop that recomputes TrackCount, each track's Id is compared with StaticData.TracklogTrk.Id. If no track is selected, that comparison throws a null reference. Using TracklogTrk?.Id makes it compare against null instead. The loop then runs through every track without breaking, which leaves TrackCount at the track count. The corrected guard above treats that value as out of range. The same loop in the map code needs the same null-conditional. Other places that dereference TracklogTrk probably need a look too. Tests should cover an index equal to the count, an empty GPX file, and a null TracklogTrk.